NumericBox and NumericUpDown each keep their own copy of the "mixed value" state, the flag that leaves the field empty while the box stands for several differing values. The two copies can drift apart. The state should live once in the shared EditBoxBase, so both boxes, and any later box, behave the same way.

Today NumericBox and NumericUpDown each hold a private _isMixed field and a public IsMixed property whose setter stores the flag and calls a private UpdateText. The two copies are identical. NumericBox's multi-source converter writes _box._isMixed directly and then calls UpdateText by hand, skipping the property. I want the field and the property on EditBoxBase. I'll add a protected virtual UpdateText there that does nothing, because the plain base box has no value to show. Each subclass then overrides UpdateText to format its own value.

Once the field is private to the base, the subclasses must go through IsMixed. In SetValueFromUser, setting IsMixed = false now calls UpdateText before SetCurrentValue as well as after it. That should be harmless, but the final text still has to be correct. Tests should pin down that setting IsMixed to true empties the text and that a value set by the user clears it.